Importing Lineas from the exported JSON file can wipe the stored lines and leave a partial set. This happens when the file holds a null list or an entry missing Nombre or Matricula. In that case the import fails after the delete has already run. Rows the database rejects are dropped silently, and the success message shows anyway. After an exception the busy indicator can stay on. The import should refuse an invalid file before touching the stored data, should say when rows were not imported, and should clear the busy state on error.

Right now the Lineas import reads the file, deserializes it into a list of LineaLista, and calls dataAccess.DeleteLineas() before inserting each item. Parsing happens before the delete, so malformed JSON already leaves the data alone. Two cases still get through. A JSON null gives a null auxList, and the foreach over it fails after the delete. A null Nombre or Matricula throws at ToUpper inside the loop, so only the rows inserted so far remain. In both cases the catch shows an error but never sets IsRunning back to false.

My fix is to check the whole list before deleting anything. If auxList is null, or any entry is null or lacks Nombre or Matricula, I show a "no contiene datos válidos" message and return before the delete. I prefer this to null-guarding inside the loop, because skipping bad rows would still replace the table with a thinned-out set. Sigla is still stored as given, so a null Sigla is not rejected. The return sits inside the try. Whether the loading dialog and IsRunning get cleared on that path depends on code further down, and that needs a look.

For rows the database refuses, I count each insert whose IsSuccess is false. When the count is above zero, I show how many were not imported instead of the success text. In the catch I set IsRunning to false. The same pattern applies to Componentes, Regionales and Usuarios. Tests should cover four things: a null file and a missing-Matricula file both leave the existing rows untouched, a rejected insert changes the final message, and an exception leaves IsRunning false.